Two problems in the global parameters code. First, the exhaust air changes per hour value on a space is looked up only by its exact name. Every other exhaust quantity goes through the parameter mapping, with its built-in and tooltip fallbacks. So projects whose mapping renames or redirects this parameter silently get nothing for it. It should be resolved the same way as its siblings. Second, reading a mapping data file throws when the file is empty or has only a header line. An empty file should be skipped, and a file with only a header should simply fail validation instead of crashing.

In the space branch, area and volume come from built-in parameters. Exhaust air per area, per person and per space each go through ParametersMappingData.GetParameterByMappingData, passing the space, the mapping data and the configured name. Air changes per hour is the odd one out. It calls space.GetParameter directly with the name from ExhaustAirChangesPerHour_ParameterName. The name still comes from the mapping data, but none of the fallbacks are applied. Routing it through GetParameterByMappingData with the same arguments as its siblings fixes that. It is a one-line change, and the comment above it should now say the lookup is consistent with the others. I'd rather not write a special fallback just for this parameter, because the shared helper already holds that logic. A test should pin down that a space whose air changes value is reachable only through a mapping or fallback now resolves.

In ReadFileForParameterMapingData, the first ReadLine returns null on an empty file, and line.Contains then throws. If the file has a header but no second line, the second ReadLine returns null and Split throws. The existing comment even admits that nothing here is caught. I'll guard the first case with a null check, so an empty file is skipped the same way a "##" header is. For the second case, I'll coalesce the missing line to an empty string. Splitting an empty string gives one empty element, so the values will usually not match the header's column count, and the file is ignored by the existing length check.

One edge case remains. A single-column header with no values line would pass the count check with one empty value, so that needs a look in whatever validation follows. Tests should cover an empty file, a header-only file with several columns, and a normal two-line file, to make sure it still maps as before.